The ActiveX wrapper methods in the AxVIZCore3DLib namespace that return a value from the underlying control all follow the same clumsy pattern. They store the control's result in a throwaway local named p0 and then return that local on the next line. This adds noise to a long, repetitive file and makes the pass-through nature of each method less obvious. I'd like these getters and API calls to return the control's result directly. The behaviour must stay exactly the same: the same null-control exception, the same arguments and the same unmodified return values.

Each affected wrapper method first checks whether this.ocx is null and throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if it is. It then calls the matching method on the control, assigns the result to a local called p0, and returns p0. The local is typed to match the return: string for GetNodeEdgeLoops, GetSelNodeEdgeLoops, GetCameraViewAxis, GetMarkupOption and the others, bool for GetUseViewVolumeClip, IsEnableModelNavigation and IsEnableMessageBox, int for AddCustomDrawItemFromFile and DrawLineItemWithSimbol, System.UInt16 for the load-option and x-ray getters, and object for GetSectionNormal. Nothing reads p0 besides the return, so it carries no meaning.

This is only a readability problem, not a behaviour bug. The temporary makes each method two statements where one would do. In a file this repetitive, that extra line hides the point the comments keep making: the wrapper passes the control's value straight through. Several comments say the result is "returned as received" or "passed back unchanged", and a direct return states that in the code itself.

The change is to return the call expression directly. I considered a shared helper that does the null check and the invocation, because the guard-then-call shape repeats in every method. But the exception names the method as a string literal, the signatures all differ, and that would be a much larger rewrite of a file that is mostly boilerplate. Removing the local is the smallest change that fixes the clutter and keeps each method's structure familiar. I am also leaving the redundant double parentheses in the null checks alone, to keep the change focused.

Types need a quick check. The declared local types match the method return types, such as System.UInt16 for GetUseXrayModelSelColorType and GetLoadOptionCylinderSide, and object for GetSectionNormal. So returning the call directly involves no new implicit conversion, as long as the control's interface returns those same types. Given that the current assignment compiles without a cast, it very probably does. Argument lists stay identical: GetCurrentScreenToFileWithoutBuffer still passes nWidth through fMargine in order, and DrawLineItemWithSimbol still passes all nine arguments. Evaluation order is unchanged, because the null check still runs before the call, and an exception from the control still propagates as before. Any null string or variant from the control still reaches the caller as is.

Nothing else has to change. The public signatures, the XML doc comments and the explanatory comments stay the same. The comments describing pass-through behaviour remain accurate. Other methods in the file that may still use the p0 pattern are worth a look afterwards for consistency, but I am limiting this to the methods listed here.

A test should pin down that behaviour is identical. With a null ocx, each touched method still throws InvalidActiveXStateException naming the same method. With a stub control, each method returns exactly the stub's value, including null strings and null objects, and forwards its arguments in the same order. Mostly, though, the safeguard is that the project still compiles cleanly with the same public surface.